The SMS side of the bulk mailer has become hard to read. Loop counters are single letters (x, y, v), results carry names like retval and retervalarr, and the selected-customer list is called BingoPeople. Some arrays and lists are created only to be overwritten at once, and there are redundant casts. The send button's click handler also builds a list of selected customers and a count that it never uses, and the background worker builds the same list again. I want this code tidied so it reads plainly, with no change at all to how selection, authentication, sending or progress behave.

This is a readability pass, so the rule I hold to throughout is no behaviour change. Right now the select-all handler and the filter-change handler each walk gridCustomersSMS from 0 to RowCount. For each row they read the CustomerNumber cell into the CustNumber field and call _SMScustomersCache.FindIndex with FindCustSMS, cast to Predicate<SMSCustomerCacheElement>. Then they write Selected through the index they get back. The counters are x and v, and the found index is y or x. Reusing x as the index in one handler while x is the counter in the other makes them easy to mix up. I'll call the counter row and the result index in both, so the two loops read the same way.

The Predicate cast does no work. FindIndex has a single-argument overload that takes a Predicate<T>, and a method group for FindCustSMS converts to it implicitly, so passing FindCustSMS on its own resolves to the same call. The comment about setting CustNumber before each FindIndex stays, because the predicate still reads that field. I'm not touching the fact that a -1 result from FindIndex would throw on the indexer. That's outside this pass.

In the Clickatell branch, SessionState is first set to a new two-element array and then replaced by SessionInfo.Split(':'). The first array is never read. The same pattern shows up in the dashboard path, where lstBranchName gets an empty list that is immediately overwritten by Mailing.GetBranchList(). In both places I'll declare the variable at the point it is assigned. Nothing that read the discarded values changes.

btnSendSMS_Click computes BingoPeople and Total and then only calls RunWorkerAsync with meSMSText.Text, guarded by IsBusy. The comment already in that handler says the worker builds its own selected list, so the two locals are dead and I'll drop them. Inside the worker I'll rename BingoPeople to SelectedCustomers and the reply variables to replies and replyParts. The success test still checks whether the first colon-separated part contains "ID", so the Success and Failure counts come out the same.

In the percentage line I'll remove the (Single) cast on Total. The numerator is already cast to Single, so the int Total is promoted anyway and the result is unchanged. The edge case to watch is Total being 0. Nothing in that expression changes on that point, and it sits inside the foreach, which wouldn't run with an empty list anyway.

I'm limiting the scope to these renames and removals. I considered pulling the two grid-to-cache loops into a shared helper, but they differ in what they write (the checkbox state against each row's Selected cell), and merging them is a bigger change than a tidy-up warrants. A quick regression check should confirm a few things. Select-all with a filter active marks only the visible customers. Changing the filter copies row selections back into the cache. A Clickatell send with two selected customers reports Success and Failure counts and a progress of 50 after the first one finishes. Double-clicking send while the worker is busy still starts nothing new.